A stored record of an accepted mission keeps only what the server sent. Nothing in it says which mission config entry the mission follows. Configs can differ by camp, so code that reads an accepted mission has no reliable way to find the camp-specific config. Each taken mission should carry enough to resolve its own config.

Today MissionData stores accepted missions in misacept, keyed by misid. Each record is just cfg_root_base.ObjToVariant of the server's misacept object, whether it comes from the initial accepted list or from a single newly taken mission. The mission config can hold per-camp entries, and CfgDatabase.svrMissionConfig.get_mission_conf takes both a misid and a camp. So anything that later looks up an accepted mission's config has to guess the camp or recompute it from wherever it can.

I'll build every record through one helper so the two insert paths can't drift apart. The helper adds a "configdata" group holding misid and the player's camp from PlayerManager.characterInfo at the moment the mission is stored. I'll also add a static resolver that turns that group back into a cfg_var_base and returns null when configdata is missing, because older or foreign Variants may lack it. I'm capturing the camp at store time rather than at lookup time so the record stays self-describing. Callers that currently do their own config lookup probably need a look so they use the resolver. A test should check that both paths set configdata to the right misid and camp, and that a null configdata gives null.